The parts database lookup code is hard to read because its local names mislead. The LINQ queries in GetDescription and GetName call their range variable `str`, but it ranges over database parts, not strings. In the compatible-objects lookup, the accessory branch stores its results in variables named after antennas. Anyone reading or changing this code has to work out what each name really holds. Please rename these locals so each one says what it contains. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and database code.

Right now GetDescription and GetName find parts by identifier with query expressions of the form "from str in m_PartList where str.Identifier == id select str". In GetName the same shape appears again in the controller, extension, accessory and cable branches, where it looks up the family part through each one's Family property. The range variable is a DBPart each time, so calling it `str` suggests a string. That is confusing, most of all at the family lookups, which compare `str.Identifier` with another identifier string.

The accessory branch of the compatibility lookup has a similar problem. It casts each part to DBPartAccessory and keeps those whose INController contains familyID or controllerID. It then drops any whose EXController contains controllerID. The two intermediate lists are called antennaList and filteredAntennaList. The filtering is about accessories, so the antenna names probably come from a copied block and now mislead.

My plan is to rename only. I will use `part` for the range variable in every one of those queries, and accessoryList and filteredAccessoryList for the two lists. The final projection to DBPart will read from filteredAccessoryList. I could also fold the two accessory queries into one, or swap the query syntax for method calls. I am not doing either, because that would change the structure of code this pass should leave alone. Keeping the query shapes identical keeps the review trivial.

The accessory block already uses `part` as its outer range variable and `rPart` after the `into`. Reusing `part` elsewhere in the method is fine, because query range variables are scoped to their own expression. In GetDescription and GetName the new `part` name must not clash with any local or parameter in the enclosing method. The parameters there are `id`, and the locals I can see are crlist, fcrlist, name, locale, currentLang, ret, controller, extension, accessory and cable, so there is no conflict. The compiler will flag a clash anyway. Nothing outside these methods refers to these locals, so no caller needs to change. The companion files in this cleanup get the same treatment, with their own local renames.

Behaviour does not change, so no new test is strictly needed. If there is coverage, I would want to pin down a few cases. GetName should still return the family's display name for controller and extension parts. The accessory branch of the compatibility query should still include parts listed in INController for the family or the controller, and still exclude those whose EXController holds the controller ID. A clean build and a quick run of those paths should confirm the rename is purely cosmetic.